The participation handling in the HausarztPlus core still checks participation types by member names that the participation type enum no longer uses. The code should use the current names, so that family-doctor (HA) and integrated-care participations still load the patient's IV scheine for the quarter and resolve their contract information, and S3C participations still resolve through the S3C contract store.

Right now the filter that decides whether to load IV scheine checks for `ParticipationType.HAPContract` or `IntegratedCareContract`. The switch that builds `GeneralContractInformation` uses `HAPContract` with integrated care, and uses `SpecialCareAgreementContract` for the S3C branch. The enum these checks need, probably the one with `HA = 13` that the denied-contract store uses, names these participations `HA` and `S3C`. The old names no longer match, so this code either fails to build or stops recognising the participations. I want to keep the logic exactly as it is and only move the comparisons and case labels to `HA` and `S3C`. HA and integrated-care participations keep sharing the branch that goes through `World.Instance.IntegratedCareContracts`, and S3C keeps going through `World.Instance.S3CContracts.GetContract`. Adding the old names back as aliases would give two names for one value. As case labels in the same switch they would not compile, and they would keep the two vocabularies alive.

`IntegratedCareContract` is now added to the enum as 14, next to `IV = 15`. I still need to check that stored participation data maps onto these values as expected. The same alignment is going on in the other core files, such as the `Meldungsart`, `GnrZusatzangabe` and `AuditErrorType` renames, so those have to land together. Tests should pin down three cases. A patient with an HA participation gets IV scheine loaded and contract info resolved by name. An S3C-only patient skips the IV block and resolves through the S3C store. An integrated-care participation still takes the shared branch.